The browser selection code compares the configured RSLinx edition against `RSLinxEdition.enterprise` and `RSLinxEdition.classic`. These member names no longer match the enum, so the code does not build. Picking the Enterprise or Classic comm browser should keep working against the enum as it is now defined.

This code goes through the available `CommBrowser` instances. It matches each one by its `ToString()` type name against the edition from `PreferencesRSLinxEdition.GetCurrentRSLinxEdition()`. The `RSLECommBrowser` is paired with the enterprise edition and the `RSLinxCommBrowser` with the classic edition. The `RSLinxEdition` enum's members are probably now `Enterprise` and `RSLC`. So the lowercase `enterprise` and `classic` references no longer resolve. The fix is to point the two comparisons at the new member names and leave the matching logic alone. I don't want to add aliases to the enum, because that would keep two names for the same value.

I still need to check the other places that use `RSLinxEdition`. That means the preferences code that saves and reads the edition. If it is stored by name, values saved as "classic" or "enterprise" may no longer parse. A test should pin down that each edition setting returns its own browser. It should also cover the case where no browser matches, and what happens after the loop then.